The example prints table names by slicing the GetTables buffer into fixed 128-byte records, and that width is written out three times as a literal. The width should match the record size the library's query code already uses, so the example stays correct if that size changes.

Right now the example fetches the table list through DllClass.GetTables and skips the header using HeaderLength. It then treats the rest of the buffer as fixed-width UTF-8 records of 128 bytes, trimming trailing NULs from each. The number 128 shows up three times: in the record count, in the offset and in the length. If the library's record width ever differs from 128, or changes later, the names come out misaligned or truncated, and nothing flags it. DBQuery already defines Tob1AsciiSize for this record width, so I'll use that constant in all three places rather than adding a local one that could drift from it.

Integer division still drops any partial trailing record, and a buffer that holds only the header still prints an empty list. I should check that Tob1AsciiSize really is the table-record width and not some other ASCII field size. A test should feed a buffer of the header followed by N padded records and confirm that exactly N trimmed names are printed.